The main configuration window exposes only the parameter page and the debug assistant. Users also need to configure sequence (timed) control, conditional control and ad-hoc network settings from the same window. Each should have its own tab placed before the debug assistant. The existing read, write, save-to-CSV and load-from-CSV toolbar actions should work on whichever of these tabs is showing. Switching the UI language should relabel these tabs as well. Without this, those device features cannot be configured from the tool.

Today the main form builds its tabs in the constructor: it fills the serial port list, binds an empty device list, calls InitParamPage, loads the language, and then embeds FrmMainTool in tabPageDebug. The read action works only on tabPageParam, calling ReadParam. The write action works only on it too, calling NetworkRelay.StartSetDevInfo. The save and load actions open a CSV dialog but do nothing after the user picks a file. So there is no way to reach sequence, IFSW or ad-hoc settings, and the file actions are effectively empty.

I'm putting the three new pages in a separate partial class file so the main form file only gains small hooks. InitTaskPages creates the XtraTabPages, inserts each before tabPageDebug, and embeds FrmSequence, FrmIfsw and FrmAdHocNetwork via ShowPage. In the main file I call it right after InitParamPage and before the global language load. I then branch the read action per page: sequence calls GetSCSWData. Ad-hoc calls GetAdHocParam. IFSW first calls frmIfsw.InitDgv so the grid matches the selected device's channel count, then calls GetIFSWData. Write and the CSV save/load are wired only for the ad-hoc page, through SetAdHocParam and the form's WriteCfg/ReadCfg. I'm leaving the other pages out of those actions until it's clear whether they support them.

The language switch needs care. The ad-hoc form has no language table, so its InitLanguage resets it, and that wipes its displayed values. LoadTaskPagesLanguage therefore re-reads the page when the ad-hoc tab is current. I call it from the language-change handler after MultiLanguage.LoadLanguage. Tests should check tab order before the debug page, that each read routes to the right NetworkRelay call, that the IFSW grid resizes per device, that nothing is sent with no device selected, and that ad-hoc values are reloaded after a language change.